PhysicalValue keeps its minimum and maximum as two separate doubles and builds a fresh Range<double> every time GetRange is called. The range should be held as a single value so construction, copying and GetRange stay consistent and simpler.

Today PhysicalValue has two fields, _minimum and _maximum. The constructor sets them, the copy method copies each from the other instance, and GetRange wraps them in a new Range<double> on every call. The pair is really one concept, and the code already exposes it as one. I plan to store a single _range, build it once in the constructor, return it from GetRange, and copy it in the copy method. The other option the code suggests, keeping both doubles and adding helpers, keeps the duplication.

There are two edge cases. First, if Range<double> is a mutable reference type, callers of GetRange and copied instances would now share one object. I still need to check that. Second, any validation inside the Range constructor, such as minimum greater than maximum, would now run when PhysicalValue is built rather than when GetRange is called. A test should check that GetRange reports the minimum and maximum passed in, and that after copying, the range matches the source.